When a client engine discovers a connectable machine, the control callback of the transfer manager only writes a trace line. Nothing else in the application learns that the machine was found or that its status changed. The PCmover wizard running in a transfer's session needs to see these discoveries to show or choose the machines it can connect to. Discovered machines should reach the session's event aggregator in the same way the monitor events already do.

PcmoverControlCallback derives from PcmoverMonitorCallback, so the monitor events already go to the EventAggregator. OnDiscoveredMachine, OnSetDirection and the prompts only call Trace with the host name and the message. The discovered ConnectableMachine is therefore dropped after tracing, and the wizard's side has nothing to subscribe to. Prompts should stay trace-only, because the wizard, not this controller, answers them. Discovery is different: it is information that the wizard consumes.

I'll keep the trace and then publish the machine on the aggregator as a ConnectableMachineStatusEvent. That event now lives in PCmover.Infrastructure.EngineEvents as a PubSubEvent<ConnectableMachine>, and the file needs a using for that namespace. I'm reusing the shared infrastructure event rather than defining a local one, so the wizard can subscribe to that same type. EventAggregator may be null, just as Engine and Ts are guarded in Trace, so the publish uses a null-conditional. machine itself can be null too. Trace already tolerates that, and I'll publish it as-is instead of filtering it, so subscribers probably need to handle null. The class summary must change to say that found machines go to the aggregator. A test should pin down that a discovered machine is published exactly once with the same instance, and that a null aggregator does not throw.